The metadata editor test carries its own private copies of the control-walking and property-tree lookup routines. FGDC handler tests are coming that need the same editor setup: walking the editor's controls, selecting a tab, finding a node by name. Copying those routines into every test class would let the copies drift apart. The editor test should instead use lookups that every handler's tests share, and its behaviour and assertions should stay exactly as they are.

Today MetadataEditorTests defines two private static helpers. All returns a control followed by all of its descendants, recursively. Find does a depth-first search of a PropertyTreeNode tree and returns the first node whose Name matches, or null. The one test uses them to select the "idinfo" tab on the TabStrip, get the single MetadataPropertyTreeView, locate the "title" node and find the "_btnApply" button. The new FGDC handler tests need exactly these lookups for the spdoinfo editor, so keeping a private copy in each class would mean duplicated code.

I'm moving both routines into a static MetadataTestSupport class that is compiled into each handler's tests, together with the shared service startup. I'm making them internal rather than public so they stay within the test assembly. The bodies stay identical, so the recursion order and the first-match, null-when-absent behaviour are unchanged. That matters because the test asserts on the result with Assert.NotNull, and it picks controls with Single(), which depends on the walk including the root and every child exactly once. A base test class would also work, but xunit test classes here have no common base, and a static helper is simpler to call from several fixtures.

In this file the only change is calling the helpers through MetadataTestSupport and deleting the local definitions. The test itself should still pin down that the title starts as "Parcels", that CommitValue succeeds, and that Apply becomes enabled. I still need to check whether the IEnumerable and Linq usings are needed here once the helpers are gone.